Opening the report from the hex viewer fails for files larger than the report's buffer, such as a disk image over 512 MB. The report should open for these files, using only the bytes it can hold, and the viewer should stay open afterward.

When the caller is "HexView" and the header is valid, the report fills AllData from the hex viewer's provider through HexData, asking for RAM.Length bytes. AllData is sized from intFileSize, which is probably capped, since the report only looks at the first 512 MB of a file. RAM.Length follows the viewer's data and can be larger than that. For a big file the copy then asks for more bytes than AllData holds, and the report fails.

The fix is to copy Math.Min(RAM.Length, AllData.Length) bytes. This keeps the partial-read behaviour the file path already gives, and it leaves smaller files unchanged. I am not resizing AllData to fit RAM, because that would defeat the cap. I also update the comment to say that only as much as the buffer holds is taken.

A test should open a sparse file of 512 MB plus 4096 bytes in the viewer and click the report button. It should check that the viewer is still open and that the HTML has the File Size row. The existing JPEG case should still pass.